In SpecimenSkill54, the variable holding the corrupted player's flattened position is named `lightFistPosition`. That name suggests a Lightfist character, which is not what it holds, and it misleads anyone reading the crystal-intersection logic. The name should say what the value actually is. The skill's behaviour must not change.

The skill reads `corrupted.transform.position` and flattens it to y = 1. It does the same for the corrupted eye and for the target, then intersects two lines: one from the player toward the target and one from the eye toward the target. If the intersection lies within `GetCrystalDistance()`, it releases a crystal after a delay of 0.02 times the distance. The local is called `lightFistPosition`, but it is simply the player's position. A reader may wrongly assume this skill only works for a specific character.

I'll rename it to `playerPosition` everywhere it is used: the y assignment, `distance1`, the `LineLineIntersection` call and the `Vector3.Distance` check. The expressions stay the same, so behaviour is identical. This is part of a broader pass fixing vague or misleading local names in other classes. No new test is needed; existing behaviour of the intersection and crystal release should stay unchanged.